The main form now needs to turn a second count into the fuel tab's minute text, and it needs to trigger the fuel tab's refuel-rate update. Both pieces of logic are private to the fuel control, so the form cannot reach them. The form should reuse this existing logic through the control rather than duplicate it, so its results always match what the fuel tab shows.

In cntFuel, SecToMin builds a TimeSpan from the seconds and formats the minutes and remaining seconds. It is Private. numRefuelRate_ValueChanged is also Private. That handler writes lblRefuelRateVal.Text first, because the time-to-fill calculation reads that label's text and not numRefuelRate.Value. The main form, split across partial class files, now has a SecToMin that simply returns cntFuel.SecToMin(Seconds), so the control's function must be visible to it.

I could copy the conversion into fclsMain, but two copies could drift apart. So I make SecToMin Public and the refuel-rate handler Friend. Friend is enough because the caller is in the same assembly, and the handler keeps its Handles clause. Anyone calling the handler directly relies on it setting the label before the time-to-fill calculation. Callers elsewhere in the form probably still need a look. A test should pin down that the form's SecToMin returns exactly what cntFuel.SecToMin returns for the same seconds.